The OpcUa business logic still refers to the old Simatic-named node-type enum and element-node class, which now carry Welrator names. In the software units notification handler, the base call and the parent-node cast both use the Simatic names, so this file no longer lines up with the renamed types. The handler should compile against the Welrator names and keep its current behaviour.

Right now SoftwareUnitsNotificationHandler passes SimaticInterfaceNodeTypes.SoftwareUnitsFolder to its base constructor. When it finds the parent of a linked object, it casts the row's IDataNode to UaDataSimaticElementNode to reach ElementNode. The node-type enum and the element-node class are being renamed to WelratorInterfaceNodeTypes and UaDataWelratorElementNode across the business logic: the NodeNames dictionary, the row and browsable extensions, the visibility helper and the UaDataSimaticNode constructors all switch. This file has to follow or it stops compiling. It is a plain reference swap. A type alias or an adapter would keep two names for one concept, and the rename is meant to remove the old one.

The behaviour should not change. The same folder kind goes to the base class. The "as" cast still gives null for any other node type, so the elementNode == null branch still handles a missing or foreign parent. I am leaving parentSimaticRow and ISimaticInterfaceElementRow alone, because that interface is not part of this rename. A test should check that a software units folder still resolves its parent element node. It should also check that a parent row whose data node is not an element node still takes the null path.